The admin views fail in two quiet ways. When a data file cannot be read, the load error is swallowed: the user sees partial or empty lists with no hint that anything went wrong. The CSV exports wrap text fields in quotes but leave any quotes inside a title or code as they are. A book name containing a double quote then breaks the row when it is opened in a spreadsheet. Load failures should show the usual "Ошибка подключения к БД" error box, and exported text fields should stay intact whatever characters they contain.

Today the load routine in this view has a bare catch whose only body is an "ignored" comment. A missing or unreadable file drops the user out of the method silently, and whatever lists had already loaded stay on screen as if complete. I want the catch to show the same "Ошибка подключения к БД" box, titled AdminLibraryServer, that the other views now show. The finally block still runs and the already-filled lists stay displayed. I am not clearing them: partial data plus an explicit error is more useful than an empty screen, and it matches how the alarms view keeps its list on failure.

The two report builders quote BookName and Code (or BookCode) with plain string interpolation. An embedded double quote ends the field early, and the row no longer splits into the intended columns. The fix is to double any quote inside each text field before wrapping it, which is the standard CSV escape. I won't switch to another delimiter or strip the quotes, because that changes the data. I use ?.Replace so a null name or code still comes out as an empty quoted field rather than throwing. The numeric Count and ReturnesCount columns stay bare, as they are now. The header line, the CRLF joining and the missing trailing newline all stay as they are.

The same escaping has to go into every other export that quotes text fields, and the other views' empty catches need the same error box. A test should export a book titled with both an embedded quote and the list separator, check that it lands in one column with the quote doubled, and check that a null code yields "".